The tree-view label-edit handler spots a freshly inserted namespace node by comparing against a hard-coded "Enter Namespace" string, which can drift from the placeholder text used elsewhere. The check should rely on one shared placeholder definition. The project-save code should also drop a needless temporary variable.

In tvClass_AfterLabelEdit, a node counts as a new namespace when its Text equals the literal "Enter Namespace". Whatever code inserts that placeholder node has to use exactly the same string. If one side changes, the check quietly stops matching. The node is then treated as an ordinary rename, and the early return fires when e.Label is null. I'll compare against GuiUtilities.NEW_NAMESPACE_TEXT instead. That constant probably already exists or needs to be added in GuiUtilities. I still need to check that the node-creation code reads the same constant, otherwise nothing is gained.

While I'm here, the save routine copies name into savestring only to pass it to File.Open. I'll pass name directly. Behaviour stays the same: FileMode.Create, then BinaryFormatter serializing np.

A test should add a new namespace node, cancel the edit so e.Label is null, and confirm the node is still handled as a new namespace rather than returning early.